Lists of preset instruments offered for a new score or track cannot be put in order, because the instrument type has no ordering. The lists should sort alphabetically by the name shown to the user, so an instrument is easy to find.

Right now PresetInstrument is a plain data holder. It has a shown Name, a NameInEnglish, a MIDI program, clefs, staff details and a transposition, and nothing that defines an order. Calling a default sort on a list of these probably fails, since the runtime has no comparer to use. Each caller would then need its own lambda, and the rule could drift between callers. I'd rather make the type itself comparable by implementing IComparable<PresetInstrument>. CompareTo then compares the shown Name with string.Compare, and the class summary states that lists are sorted by the shown name.

I sort by Name rather than NameInEnglish because users read the shown name, possibly in their own language. Plain string.Compare follows the current culture, which fits a localized list. I need to check whether any Name can be null or any list can hold a null item. Null names should sort first, but a null `other` would throw inside CompareTo. A test should build a few instruments out of order, sort them, and assert the order by shown name. It should also confirm that two different shown names whose English names differ sort by the shown one.